The production order tests only cover successful saves. Nothing checks what happens when the server rejects a production order save. We need coverage showing that a refused save comes back as a failed response that carries the server's not-unique reason. That way the failure is not lost or reported as success.

The existing tests in this class exercise production order behaviour through the shared `DomainCatalogueFixture`. One of them asserts fields like `ProductId` and `ProductEvaporationFactor` after a load. None of them drive `SharedFunction.ProductionOrderSaveEntity` down its refusal path. If the save function swallowed a server rejection or replaced its reason, nothing would catch it. I only need to add a test, with no production code change.

I'll build a minimal `ProductionOrder` with Id 31 and Code "PO". I'll call `ExecuteSharedFunction` and pass a `ProductionOrderSharedState(0, [])` as the pass-through object, since the save function probably expects that state. I still need to confirm that the fixture's server stub refuses this order as not unique. The test should pin two things. `Success` must be false, and `ReasonFailure.Token` must equal `NorrorelTranslateToken.NotUnique.Name`. Checking the token, not just the flag, proves the server's reason reaches the caller unchanged.